A feeder is sometimes marked with a different main-circuit contactor connection type when nothing is actually different. This happens when the device's connection type is unknown, or when the main circuit matches the feeder. The marker should appear only when the main-circuit connection type is known and differs from the feeder's own connection type.

The preceding branch records a control-circuit difference by writing deviceConnectionType into DifferentContactorConnectionTypeControlCircuitKey. The else-if branch records a main-circuit difference. Today that branch fires when deviceConnectionType is null or differs from connectionTypeMainCircuit. It compares against the wrong reference. A missing device type alone triggers it, and a main circuit that agrees with the feeder still gets flagged whenever the device type differs. If connectionTypeMainCircuit is itself null, the branch still runs and writes its string form as the "different" value, which is meaningless.

I will base the check on what the main-circuit key actually describes. The branch should fire only when connectionTypeMainCircuit is non-null and not equal to feeder.ConnectionType. deviceConnectionType has no place in this decision. I will keep the branch body unchanged. It still clears the control-circuit key and writes the main-circuit value.

Edge cases: feeder.ConnectionType may be null while the main-circuit type is set, and that counts as different. When neither branch fires, what happens to stale keys from an earlier run still needs a look. Tests should pin down three cases: a null main-circuit type sets no main-circuit marker, a matching type sets no marker, and a differing type stores its string.